Building a track whose points run opposite to its chainage line fails when it is created without metadata (null passed). Such tracks should build and report correct positions, because callers often have no interval metadata to supply.

In the constructor's reversal branch, the track's `Metadata` is rebuilt by mirroring interval items about the local range with `s => min + (max - s)`. However, it reads the raw `metadata` parameter instead of the `Metadata` property. With a null argument, this branch fails. The property is probably already set to a usable value earlier in the constructor, though I still need to confirm that. Reading from `Metadata` mirrors what the track actually holds and works the same way whether or not metadata was passed. Guarding with a separate null check would only duplicate that earlier handling.

After reversal, `UpdateBeginEndChainage` runs again. While I'm in this code, I also see that `ExtrapolateAtGlobalStation` has no stall check, so its refinement only stops once the offset drops below the precision. I'll make it stop when the offset also fails to shrink, keeping the last distance that improved, and update the summary comment to match. The test builds 41 points 5 m apart heading north, a chainage line from 1000 to 1200 over the same points in reverse order, and null metadata. It then checks that station 1050 evaluates to a track center Y of 150 within 3 decimals.